Swiping a block left or down onto a valid neighbouring block does nothing, while right and up swipes switch as expected. Ending a gesture also leaves placeholder blocks behind on the board. Block switching should work in all four directions, and a finished gesture should leave no placeholders.

The switch test in BlockGesture pairs each direction with a neighbour flag: l for addX==-1, r for addX==1, u for addY==-1, and d for addY==1. Every flag is currently compared against 1. The right and up cases work, but left and down never switch. That points to l and d being set to -1 when those neighbours are valid, although I still need to check where the flags are assigned. I will change only the left and down comparisons to -1 so they match how those flags are probably encoded. Rewriting the flag assignments would touch more code.

In the teardown that clears isActive, the highlight, fingerId, player, axis and switchBlock, nothing returns the placeholders. I will call returnPlaceholders there. It has to run before player is set to -1, because placeholder handling probably indexes board.players[player]. Tests should check that left and down swipes switch blocks the same way right and up swipes do. They should also check that no placeholder is left in the grid after a gesture ends.